The FwGroup TrBcWork rule exposes no columns, has an empty key list and an empty entity. Code that reads or writes the daily work sheet cannot address its Crm columns or key rows by Iid. It needs the same columns and entity shape as the Crm rule, keyed by Iid.

Right now MyEnt.FwGroup.TrBcWorkRule only passes "TrBcWork" to the base and overrides Keys with an empty array. Its Entity has no members. Nothing can build a where clause against its columns, and rows cannot be told apart. The Crm version of TrBcWorkRule.Entity already carries the fields Attr1, BcDateType, Bcfa, CkBcTotal, ContractID, FsRoomBcTotal, HtBctotal, RmbBcTotal, RoomBcTotal and UserID, and it is gaining Iid and a decimal HtBctotal.

I am declaring the ColumnClips for those columns plus Iid. I am dropping the empty Keys override so the table's key is no longer an empty list. I am making Entity inherit from CrmGroup.TrBcWorkRule.Entity rather than copying the fields, so the two shapes cannot drift apart. Declaring Iid again on the derived entity hides the base property of the same type. I should check whether the compiler warns about that, and whether it is needed at all. Tests should confirm that rows round-trip and are keyed by Iid.